In the zombie shooting game, two things go wrong when a zombie has been registered but has no game object yet. If such a zombie is the selected target, the ZOMBIE_SELECTED and FIRE flags stay set. Every frame then returns early, and the reload check never runs. Pressing fire can also throw, because the lane filter reads the transform of that missing object. Zombies with no body should be ignored, and a stale selection should clear itself.

When a zombie is selected, the code looks up the CreatedObject by the iRef stored in _SELECT_GAME_OBJECT_. If that object or its gmeCreated is null, it returns at once. ZOMBIE_SELECTED and FIRE stay as they were, so the next frame takes the same branch and returns again. The existing comment already says this return skips the reload check, so the player gets stuck. The fix I want is to write "0" to both temp flags before returning. The early return stays, so the reload check is still skipped for that one frame, and I'll update the comment to say so. From the next frame the branch is no longer taken. I prefer resetting the flags to removing the return, because the code below it dereferences zombieObj.gmeCreated.

The shooting path has a similar fault. The lstTemp filter matches ZOMBIE objects by exact y equality with the player, and it dereferences x.gmeCreated.transform without a check. A zombie created in the same frame may not have its GameObject yet, and that would throw. I'll add a gmeCreated != null guard before the position comparison. The OrderByDescending that follows then only sees objects that have bodies. A zombie without a body simply can't be hit, which seems right. A test should create a ZOMBIE in the player's lane just before firing, then check that the shot still removes the nearest real zombie and updates kills and ammo as expected.